Several test classes each build their own copy of the game's "AudioMixer" resource, with the exposed MusicGroup and SFXGroup volumes at 0 dB, and each reads back mixer levels in its own way. Some tests even borrow these helpers from another test class. Every test should share one way to set up and read the mixer so the copies cannot drift apart.

Right now SoundTests has an internal static Mixer() and Music(mixer). MenuTests has a private Mixer() and Db(m, group). NavigationTests builds a mixer inline and exposes only MusicGroup, then calls GetFloat itself. GameboardTests reaches across into SoundTests.Mixer() and SoundTests.Music(). That cross-class coupling, along with the inline setup that skips SFXGroup, is the smell. All of these classes already derive from GameTest, so the shared base class is the natural home. A separate static utility class would work, but it would make the calls noisier than the existing Asset and Seconds helpers.

I'll put a protected static Mixer() in GameTest that exposes both groups at 0 and registers the mixer as the "AudioMixer" resource. Next to it goes a Db(mixer, group) whose group defaults to "MusicGroup", which covers the old Music() calls and MenuTests' two-argument calls. I then remove the duplicate copies and update the callers. Existing assertions such as -40 dB mid-fade and -20 dB on a win should pass unchanged. The one difference is that NavigationTests now also gets SFXGroup exposed, which is probably harmless.